The generated web service proxy for the ware service has a long run of completion events, and each one carries only an empty remarks tag. Someone calling the service asynchronously can't tell from the code how these events behave. They don't learn that a handler added twice fires twice, or that related operations report on separate events. Examples are Stock and its Ware variants, receipts versus their detail lines, issues versus their details, and the WareAblum variants. I'd like short summary comments at the start of each group of events, so callers wire up handlers correctly without having to read the generated internals.

The proxy declares one public event per asynchronous operation. Examples are WareType_ExistsCompleted, SuiteWare_GetListCompleted, Stock_ExistsCompleted, WareIn_ExistsCompleted, WareOut_ExistsCompleted, FixedAssets_GetListCompleted and WareAblum_ExistsCompleted. Each has only an empty remarks comment. They are field-like events, so each stays null until something subscribes and goes back to null when the last handler is removed. Nothing stops the same handler being added twice, and then it runs twice per completion. A caller who subscribes right before every async call keeps stacking handlers. That leads to duplicate processing that is hard to trace.

The other confusion is grouping. Operations that look related still have independent events. The Stock family includes the Ware variants and the allow-in and allow-out data-set queries. WareIn and WareInDetail are separate, and so are WareOut and WareOutDetail. The WareAblum family has ExistsWareAblum, DeleteWareAblum and GetModelWareAblum alongside the plain operations. Someone saving a receipt and then its lines needs handlers on both events. They also shouldn't expect one handler to see another operation's result.

I'm adding summary comments only at the head of each group, not on every event. The file is generated and repetitive, so a group-level note carries the information with the least churn. I'm keeping the existing remarks tags as they are. Because this is a generated proxy, regenerating it from the service description will probably drop these comments, and that risk is worth noting for whoever regenerates it. The change touches no behaviour, so there is nothing for a test to pin down beyond the project still building. No other file changes alongside this one.